The IODD checker has several false results. When V_DirectParameters_1 has no standard record item references, validation crashes instead of finishing. A variable whose default value matches one of its single values is still reported as having a default outside its single values. Every record item reference on a variable other than V_DirectParameters_1 is flagged for carrying single values, single value refs or value ranges, even when it has none. I want validation to run to the end on such files and to report issues only when the IODD really has them, so authors can trust the checker.

In the V_DirectParameters_1 branch, three places read the single values of the first record item ref through StdRecordItemRefs?.FirstOrDefault()?.SingleValues (one of them without the first null-conditional). If the list is empty, that expression is null. A foreach over null throws a NullReferenceException, and for the VAR_025 duplicate check the null-conditional skips the GroupBy and leaves duplicatedSingleValues null. The ?. operators make the code look safe, but they only move the null into a place that fails. I will use StdRecordItemRefs.Take(1).SelectMany(x => x.SingleValues) instead. It keeps the "first ref only" meaning and gives an empty sequence when there is no ref, so the loops and the grouping do nothing. This form assumes StdRecordItemRefs itself is never null, and SingleValues on each ref as well. I probably need to confirm that the model always creates these lists.

The default-value check parses DefaultValue to a byte and then calls x.Value.Equals(defaultValueAsByte). Value appears to be a string, since elsewhere it goes through byte.TryParse. A string never equals a boxed byte, so the check always fails and always raises the issue. Comparing against defaultValueAsByte.ToString() fixes the common case. One edge case remains: a value written as "05" or " 5" still won't match the canonical "5".

The record item statics check tests SingleValues, StdSingleValueRefs and ValueRanges against null. If the model sets these to empty collections, as the other Exists calls suggest, the condition is always true. Switching to Any() reports only refs that actually have content. That also depends on the collections being non-null, which I should confirm.

Tests should cover four cases. V_DirectParameters_1 with no StdRecordItemRefs validates without an exception. A default value equal to a single value produces no issue. A non-direct variable whose record item refs have empty collections produces no issue. A ref that really carries a single value still produces one.